The methods that return the lower and upper limits for each ASAP2 DataType wrap every integer and float constant in an explicit (double) cast, even though each of these values converts to double on its own. This adds noise to a long switch and makes the few cases that need a comment harder to spot. The same tidy-up is under way elsewhere in the project. The method signatures and every returned value must stay exactly as they are, because exported limits depend on them.

The two switches map each DataType to its range. For UBYTE, SBYTE, UWORD, SWORD, ULONG and SLONG they return the MinValue or MaxValue of the matching .NET integer type. For both 32-bit float types they return float.MinValue or float.MaxValue. Every one of these has a (double) cast in front of it, and the method return type is probably double. C# already has implicit numeric conversions from byte, sbyte, ushort, short, uint, int and float to double, so the cast changes nothing the compiler emits. It only makes the case arms harder to scan. FLOAT64_IEEE already returns a literal without a cast, so dropping the casts also makes the switch consistent.

I am leaving the literals for FLOAT64_IEEE exactly as they are, along with their comments, because they are not casts and changing them would change the output. For the integer cases, every value is exact as a double. That includes UInt32.MaxValue, as the existing comment says, and Int32.MinValue. For float, widening to double is exact, so the returned value stays bit-for-bit the same. One risk is worth checking: if the return type were float or decimal rather than double, removing the cast would change things. With decimal, the float cases would stop compiling. So I will confirm the declared return type before editing. The same cleanup in other files inlines temporaries in ReadA2lRegistryValue, in Error and in FindChildVariableByName, and none of that touches this code.

A test should assert, for each DataType, that the minimum and maximum values equal the current constants. It should cover both float types, ULONG's 4294967295, and SLONG's bounds, so a future edit to the return type cannot silently change the exported limits.